Two policy model objects with identical unknown JSON properties never compare equal today. Equals only succeeds when both share the very same extra-properties object. Equality and hashing should treat extension data by content, so deserialized models with matching extra fields count as equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized from the same JSON each hold their own extension-data container, so they come out unequal even when every field matches. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. I want both to compare by content. The backing store is `_jsonExtensionData`, a JToken structure, so I'll use `JToken.DeepEquals` on it in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode. Those keep equality and hashing consistent. Writing a custom dictionary comparer over AdditionalProperties would have to reimplement nested JSON comparison.

The hash branch is still guarded by `AdditionalProperties != null` but hashes `_jsonExtensionData`. I need to check that the comparer handles a null token, and whether an empty container should hash the same as a missing one. The same pattern repeats across many model classes, one of which uses the fully qualified Newtonsoft name, so I'll apply it uniformly. A test should deserialize one payload with unknown fields twice, then assert the two are equal with equal hash codes. It should also check that differing extra values make them unequal.